On the level-complete screen, the next button shows for every level below 20, but tapping it does nothing from level 10 to 19, so players get stuck. Also, a level above 20 shows neither a next button nor a consistent last-level screen. The button should work whenever it is visible.

Right now Start in GameOver decides from the saved "Level" value. Below 20 it shows levelComplete with the next button. At exactly 20 it shows levelComplete and hides nextButton. NextBtnFun, though, only acts when the level is below 10. That leaves levels 10 through 19 with a visible button that does nothing. It also leaves any stored level above 20 with no last-level handling. The two thresholds simply disagree. The fix is to make the handler use the same bound Start uses: act below 20. The last-level check also widens from equality to 20 or more, so it covers an out-of-range saved value.

I could instead hide the button from level 10 on. But the screen clearly intends to offer progress up to 20, so the handler is what is wrong. Whether scenes for levels 11 to 20 actually exist and load still needs a check in the loading code. A test should cover level 9, 10, 19, 20 and 21: the button is visible and works below 20, and it is hidden from 20 up.